The find/replace helpers in the shell utilities refer to option and status names that the shared search definitions no longer use, so the code does not build against them. Whole-word searching and the status-bar report after a search should keep working as they do today.

The status report compares the search status against SearchStatus.OK to decide whether to call ServiceManager.StatusBar.SetText with the extra true argument. The regex builder tests FindReplaceOptions.MatchWholeWord before wrapping the pattern in \b or \B. The shared FindReplaceOptions enum now names that flag WholeWordsOnly, at 0x2, and has no MatchWholeWord. The other search engines are moving from Up to SearchBackwards in the same way. The "all fine" member of SearchStatus is probably Normal now. I still need to check where SearchStatus is defined, because SearchResultState also has a Normal member and the two are easy to mix up.

I'll update these references to the new names instead of adding alias members to the enums. Aliases would keep two names for one bit and make the renaming pointless. The logic itself stays as it is. The whole-word wrapping still skips an empty regex and still picks \b or \B by whether each end character is a letter or digit. A non-normal status such as NoMatches or EndReached still goes to SetText with true. Tests should pin three things: a whole-word search that matches "foo" but not "foobar", a punctuation-edged term, and the status-bar call for a normal search compared with a search that finds nothing.